Some entity navigations in the EF model are not joined to their real key column by any map. EF then invents a column named like "Navigation_KeyId" that no ERP table has, so every query against that table fails at runtime. These navigations need proper mappings, and the model test should catch any invented column from now on.

Today the EDMX test writes the model, parses it once, collects the Table attribute of each EntitySet, and only checks that there are more than 1000 tables and that tLieferantenBestellung and tPickliste are among them. A navigation whose foreign key is never mapped still yields a valid model. EF quietly adds a storage property such as Product_ArtikelId, which the test cannot see, and the failure only shows when SQL hits the database. The cause sits in the maps and entities. For example, a table like tShopUeberverkaeufeMoeglich needs a configuration that joins EfPlatform, EfShop and Product through HasForeignKey to nPlattform, kShop and kArtikel. Collection navigations with protected setters probably need to become get-only lazily created properties. Both of those changes happen in other files.

For the test, I keep the parsed XDocument in a variable so I can query it a second time. I walk only the StorageModels descendants, so conceptual property names cannot match. I build "EntityType.Property" names and match them against a pattern: a capitalised navigation name, an underscore, then a capitalised name ending in Id. Real JTL columns start with a lowercase k, n or c prefix, so they do not match. I then assert the set is empty, and xUnit's failure message lists the offending columns.